The meter controls no longer compile against DisplayUtils. MeterFormatConverter is now a type rather than a namespace, and the MeterDisplayType members these controls use have new names. The loudness bar meter, along with the other meters in the Assigner, needs to build again and keep the same default display scale it had before. Until then, meter screens cannot be built or shown.

Today this loudness meter imports PRIRORA.DisplayUtils.MeterFormatConverter as if it were a namespace. Its ScaleType dependency property defaults to MeterDisplayType.LufsShortBars, and the class doc comment lists that same member as an expected scale type. MeterDisplayType is probably now nested inside a MeterFormatConverter class, so the namespace import fails. The import has to become a using static directive so the nested enum resolves unqualified. An alias or fully qualifying every use would also work, but using static keeps each MeterDisplayType reference unqualified, and I apply it the same way in every meter file. With the enum reorganised, LufsShortBars no longer exists. The matching member looks like LoudnessPlus9, so the default and the see-cref both move to it. LufsShortBarsRelative keeps its name, so that cref stays as it is.

The static import can create ambiguities elsewhere. Some files must spell out MeterSlotsLib.MeterSlots and UtilsLib.Platform.ProcessUtil to avoid clashes, and I will check whether this file hits a similar conflict. The default must still drive UpdateScaleLayout unchanged. A test should confirm that a freshly created LoudnessMSIBarMeter reports ScaleType as LoudnessPlus9 and that its scale layout matches the old short-term LUFS bar layout. Any XAML that sets ScaleType by the old member name still needs a look.